Calling DeInit and then Init again in the same process, then parsing the server tree a second time, does not behave like the first run. The declared connection names were used up by the earlier parse, so the later parse starts from a depleted set. Each re-init should start from the full set of declared names, so that repeated init cycles behave consistently.

Right now m_Connections holds the names to connect as. Entries are taken out as they connect, and whatever is left after parsing was never reported by the server. That bookkeeping only works once. After a DeInit and Init, ParseAndConnectNode runs again over a table the previous parse already drained. A missing node then probably goes unnoticed, or connections are skipped. m_ServerNodeID also stays at its first value, so the first-call state persists across the cycle.

I will keep a separate m_AllConnections. On the first parse it is a clone of m_Connections as first declared. On every later parse I restore m_Connections from a clone of that snapshot and call Clear(). I clone in both directions so that draining the working table never alters the snapshot. I still need to check that Clear() only drops stale per-parse state and does not touch the table I just restored. I also need to check whether names declared after the first parse should join the snapshot. A test should run the full Init, InitServerTree, DeInit cycle twice in one process and expect the second run to connect exactly like the first.